The company-group code in the BlackLists process layer uses unclear private method names (`tw`, `sr`), and `tw` is overloaded for two unrelated jobs. Readers can't tell what a call does without opening it. The methods need descriptive names, with behaviour left exactly as it is.

This file calls `tw` twice, in each case right after a row goes into `dtConcentrado` and before `DT` points at that table. The four-argument `tw` is recursive: it walks `EmpresasGrupo` and adds child company rows under each parent, building a `claveori` key as it goes. A three-argument overload with the same name does something different, adding one empty row for a company with no results. Sharing the name hides which behaviour a call gets. So I give the four-argument version a name that says it adds company group rows, and the three-argument one a name that says it adds an empty company row.

Both overloads are private, so every call site is in the project. I rename the declarations, the recursive self-call, and the calls here and in the sibling file. While I'm at it, `sr` becomes a name that says it raises the callback, and the comments that mention it are updated too. Arguments and call order stay the same. This file's comment still says "tw is called…" and should name the new method. No new test is needed; the existing consolidation output should come out the same, and the build will confirm no code still refers to the old names.